Users whose home page sends them straight to the transactions list after login, such as merchant managers, merchant users and bank reporting users, are refused there. They should be able to open that list, and only that list, so their landing page works.

Index is the grid action that HomeController sends these users to. Today it carries only the Audit attribute, so the only role check it gets comes from the class-level authorization. That list does not include the newer user types, probably BankReporting, MerchantManager and MerchantUser. Widening the class attribute would be the obvious fix, but it would open every action in the controller to them. I want just Index, so I put OverrideAuthorization on it with its own AuthorizeRoles. The catch is that the override also drops the class's roles for this action. The new list therefore has to repeat every role the class already allows, or existing merchants, banks and terminals would lose the page. I need to check that copy carefully against the class attribute.

Opening the page alone is not enough. The receipts it loads need the same roles. GetTransactionReport also has to treat MerchantUser and MerchantManager as merchants, so their results are limited to their own merchant. The other landing pages for the new admin, auditor and checker types need the same kind of per-action override. Tests should check three things: each new role reaches Index, each is still refused on the controller's other actions, and every role the class already allowed still reaches Index.